Several methods in CageManager use local variable names that don't say what the variable holds. There is `select` for the CatIcon looked up by cat and identity number, `work` for the cat master record, and `a` for a fade alpha. `lastMostNear` and `catToyDir` are distances, not directions. `trigger` means "an animal is using this equipment", and `skipFlag` means "a nonzero dress entry was found". Reading and maintaining these methods is harder than it needs to be. Please rename these locals so each name states its meaning, with no change in behaviour.

This is a rename-only cleanup of locals inside CageManager. Right now the room-toggle method and OpenCatStatusWindow both fetch an icon through catSelectWindow.GetCatIcon(catNo, identityNo) and store it in `select`. That name reads like a verb or a selection state, not an icon. Later code reaches into `select.checkSprite` and `select.lockSprite` and passes it to catStatusWindow.Open. Calling it `catIcon` makes those uses read naturally. In the same toggle method, `work` holds the Mst_Cat returned by SaveData.instance.SearchCat(item.item_id), and only need_stroke and need_eat are read from it. `catData` says what it is.

The nearest-cat search for the toy keeps a running minimum in `lastMostNear` and a per-cat value in `catToyDir`. Both are Vector2.Distance results, so "Dir" is misleading. I'll call them `nearestDistance` and `catToyDistance`. The comparison `nearestDistance > catToyDistance`, the 99999f starting values and the activeInHierarchy/CheckDoubleTouchCome filter all stay exactly as they are.

In the stroke-count display, `a` is the alpha that ends up in strokeNumSprite.alpha. It is also what strokeNumStartClearDsipTimer is rebuilt from during fade-out. Renaming it `alpha` makes the comment about continuing from the current level easier to follow. I'm leaving the misspelled field strokeNumStartClearDsipTimer alone. It is a member rather than a local, and renaming it would spread beyond this cleanup. The hurdle and swing update methods store CheckHurdleCat()/CheckSwingCat() in `trigger`. The value actually means the equipment is occupied, and the sprites are hidden when it's true, so `inUse` fits. The dress-up tutorial steps 5 and 6 use `skipFlag` to record that a nonzero entry exists. When it stays false they call SetDressFinger(7). Naming it `found` makes `if (!found)` read as "nothing to point at". Step 5 also uses it to break out of the outer loop.

I considered broader refactors the code hints at, such as pulling the duplicated GetCatIcon-then-null-check into a helper, or merging the three identical `!inUse ? 1 : 0` assignments. I'm not doing those here, because they change structure and make review harder. A pure rename can be checked by eye: every occurrence is replaced, and no expression changes otherwise. Each new name is declared in its own method scope. I need to confirm none of them shadows a field or another local in the same scope. `alpha` deserves a second look in case CageManager has a member by that name, and `found` and `inUse` need the same check. strokeNumSprite.alpha is a member access on another object, so it doesn't conflict.

For edge cases, step 5 and step 6 each declare their own `found` in separate else-if blocks, which is fine in C#. The nested loops in step 5 still break on the flag in the outer loop, so every reference to the old name has to be caught, including the inner assignment. Missing one would be a compile error rather than a silent bug, since the old names cease to exist. No other file should need to change, because these are all method-local names.

Testing should show behaviour is identical. Toggling a cat into and out of a room should still flip the check sprite and adjust catNum. The status window should still not open for a locked icon. The nearest eligible cat should still be chosen for the toy. The stroke label should still fade in and out the same way. Hurdle and swing sprites should still hide while occupied, and the dress tutorial should still jump to step 7 when no dress entry is nonzero. A clean compile plus a quick play-through of these paths is the main check.